Several private fields in DailyActivitySystem have misspelled names: activiyAwardRecord, recoderContainer and scoreReciveRecord. The same kind of typos appear elsewhere, such as the _intergral backing field in IntegralMgr and the private _GetActivtyState helper in ActivityTime. The misspellings make the code harder to search and read, and they invite copy-paste errors when someone types the "correct" spelling and gets a compile error. The names should be spelled correctly everywhere they are used. Behaviour must stay exactly the same, and nothing outside these classes should need to care.

DailyActivitySystem keeps five private collaborators. Init creates them: the award receive record, the active score, the progress statistics, the ActivityRecordTable, and the score receive record. Afterwards they are used from Purge, from the start path that calls LoadRecord and then the table's Init, from GetFinishedCount, GetAward, GetByActivityIndex and HasGotBox, from the box-claim path, and from LoadRecord, ClearRecord and ClearDaysRecord. Three of these field names are misspelled: activiyAwardRecord, recoderContainer and scoreReciveRecord. activityStatis looks odd, but it is consistent and readable, so I'm leaving it alone. Renaming it would just widen the change for little gain.

The fix is a plain rename of the three fields to activityAwardRecord, recorderContainer and scoreReceiveRecord. I'm doing it by hand inside this one class rather than adding aliases or properties. The fields are private, so every reference sits in this file and the compiler will catch any I miss. A half-rename would leave two names for the same thing, which is worse than the typo. Types, method calls and call order all stay as they are. That includes the existing comment noting that ProgressStatistics has to be created before ActivityRecordTable, because the constructor takes it.

There are real edge cases to check. None of these are serialized field names, so a save can't silently break. Persistence goes through each record's own Load, Record and Clear methods, not through the field names. Whether any of these classes is ever reflected over or serialized by name still needs a quick look, but since they're private instance fields that's unlikely. I also have to make sure the new recorderContainer name doesn't clash with an existing member or local in the class.

The same cleanup applies to two other classes, so the typo family goes away in one pass. In IntegralMgr, the private backing field _intergral becomes _integral. It is touched in Init, which reads it from PlayerData, in the integral getter, and in the protected setter, which logs, assigns and writes back through PlayerData.SetInt. The persisted key is keyName, not the field name, so stored balances are unaffected. The debug log string already says "integral", so no message text changes. In ActivityTime, the private _GetActivtyState becomes _GetActivityState. Its two callers, the parameterless GetActivityState that passes DateTime.Now and the overload that takes a DateTime, get updated with it. The public names were already spelled correctly, so external callers don't notice anything.

I'll leave everything else as it is: the comparison logic in ActivityTime, the state values it returns, and the scoring and award flow in GetAward. This change is only about names. Mixing in behavioural fixes would make it harder to review as a no-op.

There's no new behaviour to test, so the main proof is that the project compiles. It would still be worth a light regression check that pins the observable results. After Init and the start path, GetFinishedCount and HasGotBox should return the same values from previously saved data. Claiming an award should still add the activeness to the score and record the index. IntegralMgr.integral should still round-trip through PlayerData under the same key. ActivityTime.GetActivityState should still return -1, 0 and 1 around the bounds, with both endpoints counted as inside the window.